When a design-usage layer context copies or merges states from a view-usage context, it should end up showing exactly what the view context shows. That covers layers hidden by their view usage setting and layers the host hid directly. Otherwise a design view can disagree with what readers see.

The test already checks that a view context copying from a fresh view context hides `art`, which is hidden through its view usage entry. What it does not check is copying across usage kinds. If `CopyStates` or `MergeStates` only carries over states the host set explicitly, a design context would miss `art`'s usage-derived OFF state. The same happens if it re-evaluates the source under the destination's `e_UsageDesign` usage. In that case `art` would come out visible. I suspect one of these paths is at fault, but I still need to look at how the source's effective visibility is read.

The wanted rule is that the destination takes the source's effective visibility as the source computes it. That means `art` is hidden because of its usage and `frame` is hidden because the host hid it through `SetVisible`. The test should build one view context with `frame` hidden. It then loops over both copy and merge, each into a fresh design context. Both calls must return true, and both layers must read invisible. Running the checks before `art.RemoveUsage` keeps the usage entry in effect.